In the selection sort that orders summaryValuesHolder by coordinate, the index tracking the smallest element is called max. A comment even has to warn readers that it holds the minimum. The name should say what the variable holds, so the sort reads correctly without that caveat.

The loop is a plain selection sort over chart.summaryValuesHolder. For each position i it scans the later entries for the AxisData with the smallest coordinate, using X when chart.Horizontal is set and Y otherwise. It then swaps that entry into place. The variable holding the best index so far is named max, yet the comparison is strictly less-than, so it always holds the smallest. The comment above the loop admits this, which means the name misleads anyone reading the code.

I'll rename it to min and drop the apologetic sentence, keeping the part that explains the ascending X/Y order. This is a pure rename: the comparison, the strict inequality and the swap stay as they are. The order of the result does not change, including which of several equal coordinates ends up first. Nothing outside the method refers to this local. A test isn't strictly needed, but any ordering check for horizontal and vertical charts should still pass unchanged.